The JSON POST helper has two problems. It sends a malformed Content-Type, "application/json;charset:utf-8", which uses a colon where "=" belongs, so a strict server may not read the charset. It also never disposes the HttpWebResponse. Requests should carry a correct header and release the connection each time.

Today the helper builds an HttpWebRequest with an 8000 ms timeout and no proxy. It writes the UTF-8 bytes of the JSON into the request stream, then calls GetResponse and reads the body with a StreamReader. The Content-Type parameter is written "charset:utf-8", which is not valid media-type syntax. Servers that parse it strictly will probably ignore the charset or reject the body. The response object itself is never closed. The code closes only the reader, and if ReadToEnd throws, nothing gets cleaned up, so the pooled connection may stay held until garbage collection.

I'll fix the parameter to "charset=utf-8". I'll also wrap the response in a using block so it is disposed on both the return path and the exception path. Closing the reader alone would already close the underlying stream, but disposing the response is the direct guarantee. The uninstall flow probably posts feedback through this helper, and it now runs before the data folders are deleted, so leaked connections matter there. A test should check the exact Content-Type string and confirm that repeated calls to one host don't stall on the connection limit.